On the configuration form, changing the site tenant ID, the advanced domain or the AA mode checkbox does not mark the settings as modified. The Apply/Save buttons stay disabled, so these edits are easy to lose or cannot be saved. Every editable field should flag unsaved changes the same way the other fields already do.

Right now site_Changed handles TextChanged for siteCountry, siteArea, siteLanguage, siteName, siteLocal and siteInter, plus CheckedChanged for siteTapi. adv_Changed handles advDISA, advPublicIP and advRegisterTimer, and sets bDirty = True and advButtons.Enabled = True. siteTenantId, advDomain and advAAMode are not in these Handles clauses. Editing them therefore probably never sets the dirty state or enables the buttons. The cause is that these controls were never wired to the change handlers.

The handlers already hold the dirty-marking logic, so I'll add the missing controls to their existing Handles lists rather than write new handlers. advAAMode is a checkbox, so it needs CheckedChanged, not TextChanged. The same gap exists on other forms: par_TextChanged lacks parUserIdMatch, parDefaultCdcWebServiceUrl and parActivate, and tapi_TextChanged has no Handles clause at all. Those need the same fix. Field setters probably fire these events while the form loads, so I still need to check that loading doesn't falsely mark the form dirty. A test should edit each newly wired control and confirm the buttons become enabled.